The horizontal distance between a station and a target is computed by hand in several UI pages. Each page repeats the same N/E Pythagoras and the same check for a missing 2D position. Every page should give the same result, and a missing coordinate should be handled the same way everywhere.

In this label-updating method I clear the HD and VD labels. Then I check JobCoordinates.Has2D on both station and target and take the square root of dN² + dE² myself. The list page has a private HorizontalDistance doing the same sum, which returns double.MaxValue when a point lacks 2D. Keeping two copies means they can drift apart. I'd rather ask the coordinate itself through station.CalcHorizontalDistance(target). That returns a Distance, so "no value" is carried by HasValue instead of by a sentinel.

Here, when the result has no value I return early and leave both labels empty, the same as the old Has2D check did. The list sort still needs a number, so there I map a missing value to double.MaxValue to keep such points last. The height part stays as it is: VD still appears only when m_Height is set and neither Z is DataEmpty.

A test should cover two things. A point with no N/E gives blank labels, and the new figure matches the old one for normal coordinates. I probably also need to check that the new method treats a missing N or E the way Has2D did.